The donut mission reads "5 donuts in one run", and its progress is expected to fill only within a single run. Players who collect a few donuts, die and play again should keep what they already collected toward the mission rather than start from zero. The mission should count donuts across runs until it is done, and its text should say so: "donuts collected on this mission". The tests should pin the carried-over progress, the mission reward and the coin totals that follow from it.

The missions test now drives five donuts in one run and expects the in-game text to go "0 / 5 donuts in one run" to "5 / 5", the mission to complete, and the run's in-game soft currency to read 15, which is the five donuts plus the mission reward. The saved coins after `EndRun` are 15, and the next mission reads "0 / 10 donuts in one run". With the mission counting across runs, that test no longer says anything about carry-over. The wording lives in the `c_sDonutsText` constant and in the two literal "0 / 10" strings, so all three need the new phrase "donuts collected on this mission". The mission's own text probably changes with it in the mission data, which I still need to check.

I split the collection over two runs. Two donuts, then `EndRun`, then the "PlayAgainButton" click with a tap and a press starts a fresh run. At that point the in-game text has to read "2 / 5". This is the key assertion: the progress survives the run boundary rather than resetting. Three more donuts then bring it to "5", and after 0.6 seconds `bMissionCompleted` holds. The in-game currency for the second run is 13, which is three donuts plus the reward. The saved total stays 15 because the first run's two coins were banked already. That pins the fact that the reward is paid once and the per-run counter is not padded with earlier donuts.

After `Restart` I keep the checks that `TotalDonutsHit` is 5 and `Unlocks` is 1. I also keep the check that the next mission shows "0 / 10" after `DoOnEnable`, so completion still resets progress for the following mission. Zero logged exceptions across the replay confirms that the play-again path is clean.